The interface documentation in the domain model reads poorly in IntelliSense and in the generated API docs. Method summaries such as "check base type multiplicity (see the class)." never say which class is meant, so a reader looking at ISwServiceArg, IConversionBase or IFormulaProxy has to hunt for the implementation. Property summaries read like fragments, for example "Gets unit multiplicity." I want every interface member summary to name the concrete implementing member it delegates to and to read as a proper sentence. The wording should be consistent across all interfaces so the docs feel coherent. No signatures or behaviour should change.

Right now every method on ISwServiceArg carries a summary of the form "lowercased words of the method name (see the class).". Examples are GetSwDataDefProps, the long run of Check…Multiplicity methods, CheckIsCompatibleArgument, CheckIsCompatible and AddSwDataDefPropsToContainer. The properties, all the SwDataDefPropsMultiplicity getters from AdditionalNativeTypeQualifierMultiplicity to ValueAxisDataTypeMultiplicity, read "Gets X multiplicity." with no article. The interface itself has no behaviour, so the summaries are the only thing a consumer sees when hovering over a member.

The problem is that "(see the class)" points nowhere. The interface is ISwServiceArg and the implementation is SwServiceArg, but the comment never says so. Other interfaces in the model use the same phrase, including IConversionBase, IFormulaProxy, ISwRecordLayoutGroup and the compu scale interface, so the issue is systemic rather than local. The property summaries are merely awkward, but since I'm touching every summary anyway, adding "the" costs nothing and makes them read naturally.

For methods, my new form is "Does what <c>SwServiceArg.MethodName</c> does: lowercased phrase.". It keeps the existing humanized phrase, so no information is lost, and it names the concrete member explicitly. I'm choosing <c> over <see cref="…"/> on purpose. A cref must resolve at compile time, and the implementing class may live in another namespace or have restricted visibility. That would probably produce unresolved-reference warnings across a large number of interfaces. Inline code text gives the reader the exact name to search for without that risk. I'm also not writing bespoke prose per method: there are dozens of near-identical multiplicity checks, and a single consistent pattern applied everywhere is easier to keep uniform.

The edge cases are mostly about naming. CheckSwPointerTargetProps_SwDataDefPropsMultiplicity and CheckSwPointerTargetProps_FunctionPointerSignatureMultiplicity contain underscores. The humanized phrase keeps the "props_ sw data def props" shape and the code reference keeps the exact identifier. That is fine, because the identifier must match the real member name verbatim. The class prefix has to be the implementing class for each interface: SwServiceArg here, ConversionBase, FormulaProxy, SwRecordLayoutGroup and CompuScale elsewhere. Copying a prefix from one interface into another would be an easy mistake. Only the summary text changes. Member signatures, ordering and the ISwServiceArg : IIdentifiable declaration all stay the same.

Beyond this file, the same rewording has to reach the other interfaces that still say "(see the class)" or "Gets X." without an article. Otherwise the docs end up half in one style and half in the other. Some of those interfaces are also picking up new documented properties around the same time, and those should follow the "Gets the …" convention where they use a plain getter summary. I should grep the whole domain model for "(see the class)" to be sure none remain.

Nothing here changes runtime behaviour, so no unit test pins semantics. What I should verify is that the XML documentation still builds cleanly, with well-formed <c> elements and no new documentation warnings. A simple text check, possibly a small test or lint step, could assert that no interface summary still contains "(see the class)". It could also check that each "Does what <c>Class.Member</c>" reference names a member that actually exists on the stated class. That would catch a wrong class prefix or a typo in a method name, which is the most likely way this wording could mislead a reader.